The export code no longer agrees on the names of the export setup types. Different export writers and the data retrieval code refer to the same kinds of export by different names, some Norwegian, some English and some descriptive. They should all use the one set of type codes that the setup type enum now defines, so the export service builds again. Absence, production, cost-centre, mustering, schedule-time, Swedish schedule and Hogia exports must keep going to the same retrieval and writing paths. Callers should also be able to format a single row value without passing every formatting argument.

Right now the retrieval method in this class switches on ExportTypeEnum using the names Transactions, TimeBank, Wage, AccountingPRepayroll, SchemaTime, SwedishSchemaTime and Hogia. It also compares esc.SetupType against ExportTypeEnum.Transactions.ToString() when it decides whether to keep WageType 4. The XML writer refers to the same types as Produksjon, Kostnadsbærer, Fravær, Mønstring and Schematime, and the JSON writer uses ProductionExport, CostCenterExport and AbsenceExport. These cannot all be members of the same enum. The enum now uses short codes: F, L, P, C, A, S and H. Every reference to a type has to move to those codes, or the project will not compile.

The mapping has to be exact, because SetupType is a string compared against the enum's ToString(). If a setup is routed by the wrong letter, it goes down the wrong retrieval branch and nothing reports it. The absence branch, which calls RetrieveAbsenceExportList, becomes F, matching Fravær in the XML writer. TimeBank, Wage and AccountingPRepayroll all go to RetrieveVariousExportList, and they become L, P and C; the XML writer agrees with that, using C for Kostnadsbærer, P for Produksjon and L for Mønstring. SchemaTime becomes A, which matches Schematime. SwedishSchemaTime becomes S and Hogia becomes H. The WageType check in this class compares against Transactions, so it becomes a comparison against F: any setup that is not F and has WageType 4 is still reset to 1. The condition for calling PopulateFritekst becomes F, C or L. That is the same set as before (Transactions, AccountingPRepayroll, TimeBank), so P, A, S and H results are still left untouched. The comment above that condition keeps its descriptive names, and it still reads correctly as a description. I only rename members here. Adding aliases or translating strings at each call site would leave three vocabularies alive.

The second need is the ApplyRowFieldFormat family. Every overload currently requires dateformat, hourformat and subStringFormat, and callers that only want the plain conversion have to pass three nulls. I give those parameters a default of null on every overload, including ApplyRowFieldFormatResultInDaysReplaceBlankWithZero and the string overload that the others delegate to. Calls that already pass all four arguments behave exactly as before, because the defaults only fill in what the caller leaves out.

Overload resolution needs a look. With the optional parameters, a call with one argument picks the overload by the argument's type, and int, long and double keep their exact matches. A bare null literal, though, would match both string and DateTime?, so a call like ApplyRowFieldFormat(null) is ambiguous and should not be written. I will check that no caller ends up in that position.

The new usings for SupportLibrary.Extensions, SupportLibrary.Logging and SupportLibrary.SupportLib are probably needed for Log.TraceEntry, TraceLogManager.LoggingLevelsEnum and extension methods this file relies on. That still needs confirming against where those types now live. The remaining export files, the cost-centre formatter that moves to CostCenterExportFieldEnum, and the JSON node type rename to Object and Array all have to change together with this class, or the build stays broken.

Tests should pin down the routing for each code: F reaches the absence retrieval, L, P and C reach the various-export retrieval, A and S reach the schedule retrievals, and H reaches the Hogia cargo. PopulateFritekst should run only for F, C and L. WageType 4 should be reset to 1 for every setup type except F. ApplyRowFieldFormat called with only a value should give the same result as passing three nulls. ApplyRowFieldFormatResultInDaysReplaceBlankWithZero should still return "0" when formatting yields an empty string.